The hanger geometry analysis code works, but several local names in it are misleading. For example, a variable called avgWidth holds a maximum rather than an average. rodTopZold suggests there was once a newer value. clampW_m and clampD_m look like metres but actually hold half-dimensions in feet. geomInfo is really the bounding box of the united solid. Also, the start of the adaptive angle fallback sequence is typed in as a bare number even though a configured step already exists. Please clean up these names and tie the fallback start to the configured step, so the code says what it does. Behaviour should otherwise stay the same.

The analysis routine builds a BoundingBoxXYZ from the united solid's min and max and names it geomInfo. It then passes it to DetectClamp, DetectRod and CreateBounds. The name says nothing about what the object is. It is just the bounds of the solid, so I'll call it solidBounds and update the progress message and the three call sites that use it. The logged text stays the same; only the variable it reads from changes.

In the clamp width cross-check, when both top and bottom measurements succeed, the code computes Math.Max(topWidth, bottomWidth), stores it in avgWidth, and warns if the difference exceeds 10% of it. Someone reading this would think the threshold is relative to the mean, which is wrong. Rather than change the rule to a real average, which would make the warning fire slightly more often, I'll keep Math.Max and rename the variable to maxWidth. The goal is clarity, not a new tolerance.

Both the clamp scan and the rod scan use the fallback array { 5, 4, 3, 2, 1 }. The leading 5 is clearly meant to be the primary step size, and AngleStepDegrees already represents that. I'll make the first entry AngleStepDegrees so the two can't drift apart. I need to check that AngleStepDegrees is a double-compatible value accessible from both methods. If it is currently 5, nothing changes at runtime. If it differs, the first attempt follows the configured step, which is the intent. One edge case: if it is set to 4 or lower, the array will contain a duplicate or out-of-order step. That only costs an extra pass and does not give wrong results, so I'll accept it instead of building the array dynamically.

In the rod diameter section, rodTopZold is the maximum Z of the rod hit points. It is logged and used as the Z of rodCenter. The "old" suffix means nothing, so rodHitTopZ fits better, and it makes clear the value comes from the hits and is not a final top. In CreateBounds, clampW_m and clampD_m are half of clamp.Width and clamp.Depth, in internal feet, and they are used to offset from the clamp centre. The "_m" suffix looks like metres, which is risky in a file that converts to millimetres with 304.8 everywhere. clampHalfWidth and clampHalfDepth say exactly what they are. The Min and Max construction updates accordingly. The height limiting logic around detectedHeight stays as it is.

In the other files being tidied alongside this one, there is a similar cleanup in progress. Magic BuiltInCategory integers are becoming named enum members, a percent constant that is really a ratio is being renamed, and a short-lived rods variable that held a minimum point is being renamed. So this file fits the same pass. Nothing outside this file refers to these locals, so no callers need to change.

For tests, the main goal is to pin down unchanged behaviour. For a fixed hanger solid, the clamp and rod results and the clamp bounds relative to the insertion point should match previous runs. The inconsistency warning should still trigger based on the larger of the two widths. If AngleStepDegrees is 5, the sequence of attempted steps should stay 5, 4, 3, 2, 1. A test with a different configured step would confirm the first attempt uses it.